When the script preview has part of its text selected and the page design changes, for example through undo, the preview does not reliably show the new script. It keeps the old text or the old selection. It should always take the freshly generated script, whatever is selected, so the preview stays trustworthy.

The test already checks that pressing Delete in the preview leaves the page's controls alone. The next case is a selection. If the user selects text near the end of the preview, scrolls to the caret, and an undo then regenerates the script, the refresh probably does not fully replace the text. My guess is that the refresh preserves or replaces around the current selection, or only reloads under certain conditions. The preview should get the whole new script regardless of the selection.

I extend this existing test rather than add a new one, because it already has the shown form, the page and the text box set up. After selecting the last 20 characters and calling ScrollToCaret, I call mainForm.Undo(-1). The test then asserts that the preview contains "${NSD_CreateText} 10 60", which pins down that the regenerated script reached the preview. I still need to check whether the refresh code should keep the scroll position or clear the selection, and whether undo actually triggers that refresh.